Every place that empties the tile bitmap cache, including the zoom handlers, the form reset path and the zoom-level generator, repeats its own loop that disposes each cached bitmap and then clears the dictionary. The copies have already drifted: some loop over keys, others over values. I want one shared way to empty the cache so every caller behaves the same and future fixes land in one place.

Right now each zoom handler for 50%, 25% and 12%, the 100% and 75% handlers and the reset path all dispose every Bitmap in dicBmp and then call Clear. Each one first joins threadUpdate if it is alive. The generator code reaches into poster.dicBmp and does the same thing over Values. Disposing matters because the cached tiles hold their files open. I plan to add one public method on the form, clearDicBmp, and call it from every site, including poster.clearDicBmp() in the generator. That is better than keeping the inline loops or adding a static helper that takes the dictionary, because the form owns the cache.

Each call site except the per-tile clear in the generator keeps its threadUpdate join ahead of the call, so the update thread can't touch the dictionary while it is being emptied. The reset path still assigns a fresh Dictionary afterwards, and that stays as it is. A test should confirm that after a zoom change every previous bitmap is disposed, the cache is empty, and the tile files can be reopened.